On this Kentucky screen, "Save and Continue" stores customer information before the inputs are checked, and if saving throws, the error is logged but the screen moves on as if everything worked. Invalid or failed data should stop the user from continuing. The month and day drop-downs should offer each choice only once. Help opened from a control that has a name but no help tag of its own should show the enclosing section's help instead of nothing. Help windows should release their resources when closed.

Today cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo first and only then ValidateInputs("ALL"), so data is saved before it is checked. It then continues whenever blnErrFlag is clear. The try/catch near there only calls JALVOTIXStoreException, so blnErrFlag stays false after an exception. I'll run validation first and set blnErrFlag in that catch. That way a failed save also blocks the move forward, through the same flag the click handler already tests, with no new return path needed. A test should check that an exception during saving leaves blnIsSaveClicked unset.

IntializeControls adds a blank entry and the numbers 1–12 and 1–31 to cbokyFoodmonth and cbokyFoodday. Those lists probably get their items somewhere else too, which would explain repeated entries. I'll keep filling the year combo here and stop filling month and day. Before I do, I need to confirm where those two lists are actually populated, so they don't end up empty. A check that each month and day shows up exactly once would cover this.

In the help handler, the outer condition lets control through when only the parent has a Tag. The inner branch then checks nothing but a non-empty Name, so a named control with a null Tag makes helpRtfFile empty and the parent's tag is never used. Also testing ActiveControl.Tag != null lets that case fall through to the parent's Tag. The frmHelpShow dialog is shown modally and never disposed, so I'll dispose it once ShowDialog returns. The help case to test is a named, untagged control inside a tagged parent.